Address detection quietly fails whenever the built-in list of address prefixes has line endings that differ from the platform's. The whole list then collapses into a single entry, and no address is ever recognised. Detection should work the same whatever line endings the platform or checkout uses. This file also has to keep compiling and keep filtering phone numbers now that the clipboard item type for phone numbers has been renamed.

When `_addressMap` is first built, the `_address` literal is split on `Environment.NewLine` with empty entries removed. The breaks inside that literal come from the source file itself, not from the machine that runs it. If the file is saved with LF and runs on Windows, or the other way round, no separator is found. The list then becomes one long entry and prefix lookup never matches. I don't want to rely on how git or an editor normalises line endings. I'll split on both "\r\n" and "\n" instead, listing "\r\n" first so a CRLF pair is consumed whole and doesn't leave a stray "\r" on each name. RemoveEmptyEntries still drops any blank lines. A bare "\r" separator isn't handled, which seems acceptable. The whitespace stripping inside each name that follows is unchanged.

Separately, the enum member for phone numbers is renamed in another file, so the filter switch and `ContainsPhoneNo` have to use the new name. Otherwise this file won't build. The existing note in `ContainsPhoneNo` about `GetRegex` gets the new name too, and that call path still needs a separate look. For tests, I want the address map to hold one entry per listed prefix when the literal is built with either LF or CRLF. A known address should be detected in both cases.